This method holds the compiler in a local variable that is used only once, just to read its `BoxLayout`. I'd like that step made more direct so the method reads more cleanly. The box it returns for the wrapped XML snippet must stay exactly the same.

The method wraps the given XML in a small html document with the TorbeTra namespace and the optional head. If asInline is set, it also wraps the body content in a paragraph. It then builds a compiler from that document, takes its BoxLayout into the `layout` out value, and looks up the box for the first child of body. The local `comp` is assigned once, read once for `BoxLayout`, and never used again. It adds a line and a name without telling the reader anything.

I'll read `BoxLayout` straight off the result of `CreateBoxDocumentCompiler(doc)` and assign it to `layout`. Behaviour stays the same: the compiler is still created from the same document, before the body lookup, and `layout` is still assigned before `LookupBox` runs. A test should build an inline fragment and a block fragment and check that the returned box and the out layout match what they were before.